When a recompiled function returns by popping its return address into PC, the CPSR Thumb bit is set afterwards from bit 0 of ctx.R14 instead of bit 0 of the address that was actually popped. At that point R14 may not hold the return address at all; in FUN_037FB9A4, for example, one path branches through a handler with R14 forced to 0x037FB9F8. The resulting ARM/Thumb state can be wrong after return. The Thumb bit should follow the real return target, and the same fix is needed in every function with this pattern.

In FUN_037FB9A4 each return path works out a jump target named tval. Two paths pop it from the stack at R13. A third loads it from a table into R0 and then takes it from R0 after ctx.R14 has been set to 0x037FB9F8. The jump-cycle cost is charged on tval, and tval is compared against old, the entry R14 with bit 0 cleared. When the loop ends, WriteCPSR sets bit 5 from ctx.R14 & 1. After a pop, R14 is not the popped value. After the handler dispatch, R14 is a fixed address and the real target's interworking bit is in tval. So the Thumb state comes from the wrong register.

The smallest fix is to use the value that was actually branched to. Each path now declares tval inside its own block, so the value is out of scope where WriteCPSR runs. I will declare a single uint tval at the top of the function, assign it in each branch instead of using var, and build the CPSR update from tval & 1u. I considered writing R14 from the popped value so the current expression would work, but that would change a register the code after the call depends on. It would also not cover the table-dispatch path. C# definite assignment should hold, because the code after the do/while(true) is reached only through breaks that come after tval is set; the compiler will confirm this. The same pattern is in the other ARM9 functions, using popped, r14_Next, _pop_11, ___loopMode, target, LDMPC and popTarget, and each needs the same hoist and rewrite.

A test should pop a return address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped value. Another should dispatch through the handler table to a Thumb target and check that T is set even though R14 is 0x037FB9F8.